Two of the screen tests do not check what the program really does. The work-hours test opens the allowance dialog and only records that it appeared. It says nothing about what that dialog lists or what its Save does. The district tests build frmquan by hand with a made-up rights group and function code, so they never use the path the ribbon takes. A stale note about jobs waiting for a #if also lingers. I want these tests to open the screens the way a user does and to pin down what actually happens.

Today a single test, WorkHoursOpenTheirEditAndAllowanceDialogs, drives frmgiolamviec through both of its dialogs. The edit dialog check is useful: it proves frmsuagiolamviec opens filled from the chosen row, with CANGAY_TU and CANGAY_DEN coming back as "6" and "8". The allowance half only flips a bool when frmthemphucapthem shows. It passes whatever the dialog does on Load or Save. I'll split it into two tests, each named for what it checks, and give both a small WorkHours() helper so they host frmgiolamviec in a tab the same way.

The allowance dialog's Load lists departments and their employees through hidden queries, and each one raises a message. So I expect two messages on opening, both with empty captions, and an empty dgvEmployees grid. To show this isn't just a bare table, I'll insert an NHANVIEN row first: an employee exists and still isn't listed. Save, with nobody listed, runs its hidden check of the chosen employees, shows one message with an empty caption, and writes nothing. A DialogGuard around clicking btnSave captures that single caption. The test should pin the two loading captions, the zero row count and the single saving caption.

The district setup has a different weakness. Districts() adds a CHUCNANG_NHOM row for a random group on MaChucNang 'frmquan', then constructs frmquan with EmployeeId and ID_CHUCNANG set to match and assigns TAIKHOAN itself. That proves the rights check works when it gets sensible inputs, but the program never gives it those inputs. frmMain's handler behind buttonItem28 passes the signed-in employee's code, which comes from a hidden query and so arrives as "". It passes the item's Tag as ID_CHUCNANG, and the item has no Tag, so that is "" too. The real lookup is therefore for MaNhom '' on MaChucNang ''.

The obvious alternative is to keep constructing the form by hand and just pass empty strings. That would still skip frmMain's start, its login and the handler that sets TAIKHOAN, which is exactly the part worth checking. The stock tests gain a FromRibbon helper that shows frmMain, answers the login as admin/admin, clicks a named ribbon item and returns the hosted screen along with any Load failures. I'll use it with "buttonItem28" and assert there are no failures and that TAIKHOAN is "admin". For the buttons to come on, I'll seed the rights row with Quyen 'btnthem,btnxoa,btnsua' under the empty codes.

There are edge cases. Because the key is the fixed pair ('', ''), rerunning would pile up duplicates, and a leftover row with other rights could mislead. I'll delete any existing ('', '') row before inserting. FromRibbon ties frmMain's disposal to the returned screen, and the district tests probably already dispose the screen, which is worth a quick look to make sure. Other callers of Districts() should keep passing, since the same three buttons end up enabled, but I need to check that none of them depends on the old group or on ID_CHUCNANG being "frmquan".

I'll also drop the leftover comment about jobs 1 and 2 waiting for part booking and a #if. No such guard remains around the area tests, so the note only misleads. I'll rewrite the frmquan comment to describe the ribbon path and explain why both rights keys are empty, so nobody later "fixes" the seed back to a named group.